When the application quits on Mono, the other open forms are asked whether they may close, but the main form has usually already closed by then. If a later form wants to cancel the quit, for example to offer saving unsaved work, its question is cut short. The quit should behave as on Windows: every open form is asked first, and if any one refuses, nothing closes and the application keeps running.

Right now the code collects the forms whose private `close_raised` field is false into `vensters`. It then calls `Application.Exit(geweigerd)` and afterwards invokes `OnFormClosed` through reflection on the forms that ended up disposed, unless the quit was cancelled. On Windows, `Exit` raises the closing events on all forms before it closes any of them. Mono's `Exit` instead asks one form and closes it straight away, then moves on to the next. Once the main form closes, any question a later form shows is ended, so that form cannot refuse the quit.

I am not replacing `Application.Exit` wholesale. I first ask every still-undisposed form in `vensters` by reflecting `Form.FireClosingEvents` with `CloseReason.ApplicationExitCall`. If any form returns a cancel, I set `geweigerd.Cancel`, and `Any` stops at that first refusal. Only when no form refuses do I set `suppress_closing_events` on each form so it is not asked a second time, close and dispose it, and then call `Exit` for the rest of the shutdown. The existing `OnFormClosed` loop keeps working because the forms are now disposed. These members are private Mono fields and methods and may be missing, so I should check how the surrounding code guards against that. `sluitend` is already null-checked, but `vraag` is not. A test should pin down that a refusal from a non-main form leaves every form open, and that each form is asked exactly once.